Several gameplay scripts use placeholder or meaningless local and field names, such as a cartridge held in `cal` in the Item6 firing code. This makes the launch logic hard to read and review. The names should say what they hold, so future changes to firing, bombs and damage are easier to follow. Behaviour must not change.

In Item6's firing path, the `CartrigdeFly` component taken from `lis_CartrigdeItem6[cartrigdeIndex]` is stored in a local called `cal`. The name suggests nothing about a cartridge. Through that local the code sets the spawn position and rotation, `speedMove`, `posTarget` and `damage` (99999) before activating and unparenting the object. I'll rename the local to `cartrigde`. That keeps the project's existing spelling, so it matches the `CartrigdeFly` type and the `lis_CartrigdeItem6` list, and readers can search for it consistently. I'm not fixing the spelling, because that would reach across type and serialized names and is a separate, riskier job.

This is purely a local rename. Every use sits in the same block, and no serialized field or public member is touched, so inspector data and other callers stay unaffected. The same cleanup runs through other scripts in this pass. The plane script's `t`, `isUpdate` and `c`, the `nameObj` loop variables in the explosion code, `cameraCCC`, and `speeddd` each get descriptive names. No logic changes anywhere. A playtest of Item6 should confirm that the cartridge still spawns at the item, flies to the target, and kills on hit.